The dashboard test fetches the crib list for site DEFAULT from a URL it builds itself. So it never checks that the XDashboard page's own Cribs link carries the page's site. If that link drops or mangles siteID, the page lists the wrong cribs and the test still passes. Make the test exercise the real link.

Today the test asks for GetCribsForTheSite?siteID=DEFAULT directly and compares the result with the DEFAULT cribs. That proves the endpoint filters by site. It does not prove that anything on the page sends the right site, and that link is what users actually follow. I'd rather follow the link the way a browser does. So I load XDashboard?siteID=DEFAULT and take the href that points at GetCribsForTheSite with a regex. I HtmlDecode it, since a query string in an attribute probably encodes its ampersands. The regex leaves out the leading slash, so browser.Get resolves it the same way as the other paths in the test. The result must still equal Listed(DefaultCribs).

If the page has no such link, the regex group comes back empty. The Get then hits the root, and the compare fails, which is the signal I want. The NOSITE check that expects "[]" stays as a direct call, because it tests the endpoint itself and not the link. This matches how the companion dashboard tests follow links, with the same decode step.